Users can set custom valve colours in the INI file, but the PressureX and PressureY animation colours cannot be customised that way. Let both pressure colours come from the INI file, alongside the valve colours. The colour picker should also offer the named colours instead of an empty list.

SetDefaultColors loops over the well groups and reads each valve colour from the "UserValveColors" section through GetColorFromIniFile. It never touches m_PressureXcolor or m_PressureYcolor. InitializeWellGroupImages reads the .Color of both pressure brushes, and its comment says callers must set them first. So the pressure colours depend on whatever assigned them earlier instead of on the user's settings. I want to read them right after the valve loop, from a "UserPressureColors" section with the keys "PressureX" and "PressureY", and wrap each in a new SolidColorBrush. That keeps every INI-driven colour in the one method, so I don't add another setup step.

I still need to check how GetColorFromIniFile handles a missing key or section, since existing INI files probably lack this section. The doc comment on InitializeWellGroupImages must now say where the pressure colours come from. The picker view model also needs filling from the properties of Colors, and ColorPickerClass needs a ToString of the form "Name #AARRGGBB", which the selection handler parses. A test should check that SetDefaultColors picks up INI values for both pressure keys and that InitializeWellGroupImages then uses them.